When a line item is marked for return, or the return mark is cleared, the line's total and the discount check that follows use the wrong sign. They also read a stored total that may not match the quantity just set. When the return mark is cleared, the line still carries the discount values it had while marked for return. The wanted result is a total that always equals unit price times the negated quantity, consistent discount checks against that total, and zeroed discounts when a return is undone. Without this, returns and their reversals produce wrong amounts.

In the branch that clears an existing return mark, the code sets QTY to -Qty but writes TOTAL_AMT as doubleUnitPrice * Qty. The stored quantity and the stored total therefore disagree in sign. The discount validation further down then parses totalAmount back out of TOTAL_AMT, so it inherits that mismatch. The earlier return path around the header-discount check also reads TOTAL_AMT from the row rather than using the value it just computed. I think its formatting or sign may not match doubleUnitPrice * -doubleQty, but that is an inference, not confirmed.

I will compute the total directly as unit price times the negated quantity in both places. TOTAL_AMT will be written with -Qty so it agrees with QTY. For the validation I will parse the freshly computed product, so that a formatted string sitting in the row cannot skew it. I still need to check that decimal.TryParse on the result of double.ToString behaves across cultures, because a failed parse silently leaves zero. Reading TOTAL_AMT back and fixing its format would also work, but that couples the check to the display format.

When the return mark is cleared, DISC_AMT and REFERENCE_NO_1 also need to go back to zero in the app currency format. Otherwise the later check reads a stale product discount from REFERENCE_NO_1. Tests should cover three things. Toggling a return on and then off should give a total whose sign matches QTY. The discounts should be zero after the toggle-off. The sum of the header and product discounts should be compared against the correctly signed, rounded total.